The EnhancerItem accessors for sprite name, atlas, research cost and attribute downcast the monster and spell info they fetch to BrisanixLogicMonsterInfo and BrisanixLogicSpellInfo. This ties the item to those concrete classes. A monster or spell backed by any other info type fails with a cast exception instead of showing its data. I want these accessors to read spriteName, sprite_name, atlas, research_cost, research_cost_type and attr directly from whatever MonsterDataHelper.GetMonsterInfo and LogicDataBase.instance.GetSpellInfo return, so the research UI works for every monster and spell the data layer provides.

Today each of the four accessors in EnhancerItem calls MonsterDataHelper.GetMonsterInfo(id) or LogicDataBase.instance.GetSpellInfo(id). The Monster and Spell branches then hard-cast the result to BrisanixLogicMonsterInfo or BrisanixLogicSpellInfo before reading spriteName, sprite_name, atlas, research_cost, research_cost_type or attr. An id that resolves to some other info class throws an invalid cast. If the getters already return the Brisanix types, the cast is just noise that stops the code from using a wider return type.

My fix is to drop the casts and let var take the getters' declared return types. This only compiles if those return types expose the fields read here: spriteName, atlas, research_cost, research_cost_type and attr on the monster side, and sprite_name, atlas, research_cost and research_cost_type on the spell side. I still need to check the declarations of GetMonsterInfo and GetSpellInfo and their return types. If a member lives only on the Brisanix subclass, the right move is to lift it onto the base type rather than keep the cast. Switching to an `as` cast with a null check would also stop the crash, but it would quietly hide the data, so I reject it. The cast to ResourceType on research_cost_type stays, and so do the EquipmentCost branches and the -1 default for attr.

A null return from either getter still throws a null reference, the same as it did after a successful cast. I am not adding handling for that here. No other files should need changes unless the base types turn out to lack these members. A test should build EnhancerItem for a monster and a spell whose info comes back as a non-Brisanix type. It should check that sprite name, atlas, cost value and type, and attr match the source data. It should also confirm that Brisanix-backed entries return the same values as before.